When a motion file's first record is empty (timestamp 0, no samples), the accelerometer drops it correctly, but the gyroscope and magnetometer then start from a shifted position. Every sensor should skip that record the same way. Also, a window that starts past the end of the data reports more null points than the window holds. It should report exactly the window length, all zeros.

GetStartIndex drops a leading empty partition when both timestamps[0] and partitionSizes[0] are 0. It trims its own copy of partitionSizes, but it calls timestamps.RemoveAt(0), which changes the caller's list. The same list is probably shared by all sensors. After the first sensor's call, timestamps[0] is no longer 0, so the next sensor keeps its empty partition while the timestamps have already moved on by one. Its fold search then lines up with the wrong timestamps. The fix is to rebind the local parameter to timestamps.GetRange(1, Count - 1), matching how partitionSizes is handled, and leave the caller's list alone. Removing the entry once in the caller would also work, but then the check would be spread out and each sensor's partition array would need separate handling.

On the window side, nullPoints is Math.Max(0, startIndex + length - allData.Length). When startIndex is already past the end, this is larger than length. I'll clamp it with Math.Min(length, ...). A test should give the first record zero samples and check that the accelerometer and gyroscope x columns agree. It should also request a 0.1 s window starting at 0.5 s on 200 ms of data and expect 300 zeros with NullAccelerometerPoints equal to 300.